The display code picks unit labels (V/sqrt(kΩ), dBm, mW, or the inverse sqrt(kΩ)/V) by testing for a missing numerator or denominator receiver, but it tests against a value of VnaSIFormat instead of a receiver type. Parameters that are bare receiver readings, such as power sensor b readings, should get the right labels by comparing against the receiver type's own "no receiver" value.

Right now the label logic falls through three branches. The first gives "(dB)" with no square unit. The next applies when Parameter.DenRcv equals VnaSIFormat.Base and gives full-power V/sqrt(kΩ) with dBm and mW. The last applies when Parameter.NumRcv equals VnaSIFormat.Base and gives sqrt(kΩ)/V. DenRcv and NumRcv are receiver types, so the "no receiver" test is written with a constant from an unrelated formatting enum. At best it works only because two underlying values happen to line up, and it hides what is meant. That matters more now that bare b-receiver readings from a power sensor are added as a port of their own.

VnaReceiverType already has a member for an undefined or missing receiver, but its name, `one`, is unclear. I am giving it a readable alias, None, with the same value. I'm not renaming it, because existing uses and any stored names keep working. I should still check how serialization treats the duplicate value, and look for other places that compare receivers with VnaSIFormat. Tests should cover three cases. A parameter with DenRcv None gets (dBm) and (mW). One with NumRcv None gets sqrt(kΩ)/V. An ordinary ratio keeps (dB).